The map thumbnail code no longer builds because the camera position enum it uses has renamed its back-mounted member to mixed case. The references need updating to the new name so the thumbnails compile again and behave exactly as before.

This file refers to CameraPosition.BACK in two places. One is the factory for the compound side-image configuration, which sets Position to BACK with ColorType RGBN, Yaw 90 and Pitch 90. The other is the check that turns adjustPitch off when the project is PasPana or the config is back-mounted. The enum now probably spells the member Back, so both references fail to compile. I will switch both to CameraPosition.Back instead of adding a local alias or constant. An alias would hide the rename and leave two spellings in the codebase, and the enum belongs to the camera model, not to this file.

Behaviour must not change. The side-image config still has to go through the branch that disables pitch adjustment, as the comment says. Other callers probably need the same kind of update, for example CameraColor and footprint type members, and the LoadGeoImage calls that now take out instead of ref, so I will check the whole project builds. A test should pin two things: the side-image configuration reports Position Back, and a Back config, or a PasPana project, results in adjustPitch being false.